Tests that check printed reports each read the report window their own way. Some find the single open Docshow, some the last one, and one handles a modal preview. This makes report tests brittle and repetitive. Every report test should read a print's title, header, footer and rows in one consistent way, whether the window opens shown or modally.

Right now this customer-sort test clicks barButtonItem_print and then looks for Application.OpenForms.OfType<Docshow>().Single(). It finds the "rows" DataGridView by name and reads raw cell values by index. That breaks if the window opens modally, because the click would block. It also breaks if another Docshow is still open, because Single() would throw. The test also never closes the report window. Other test files have their own Preview and Report helpers doing nearly the same work, so I'm collapsing them into one shared helper, TestDatabase.Printed. It runs the print action, reads whichever Docshow appears (shown or modal), closes it, and returns a Printout with Title, Header, Footer and Rows.

In this test, Rows become string arrays with the cells as shown. So r[0] + " " + r[5] becomes a plain string concatenation, and the expected values stay "Adam Fox Bath" and "Zoe Hill Hull" in sorted order. The title assertion moves from report.Text to report.Title. The test should still confirm that the SortBy on contact_name carries into the printout's row order.